When an order, for example a Rappi order, contains a product that is not in the reference catalogue (a "free" product), its line is silently dropped. The line never reaches Ticket4, even though the header totals still count it. The saved ticket then has fewer lines than the order and does not match its totals. Such lines should be stored like any other line. They should still not be sent to the kitchen print queue.

In the loop over dtDetalleFactura, each row fetches its reference with clsReferencias.SeleccionarTipoRefer. When dtReferencia has no rows, the whole branch is skipped. That branch generates the line ID when it is missing or starts with "_", writes the row to Ticket4, and queues it in facturasreferenciasimprimir. The comment in that empty branch says the only goal was to avoid the print queue for free products. Dropping the Ticket4 insert looks like a side effect of where the check sits.

So I will remove the outer skip and always run the block: ID generation, the Ticket4 insert, and anything else in it. I will move the empty-reference test down to the print-queue step, ahead of the boolOculto check. A free product then gets neither the normal entry nor the hidden "A"/"--> " entry. I still need to check that nothing between those two points reads dtReferencia.Rows[0], because it would throw on an empty table. A test should process a Rappi order for a reference deleted from Referencias. It should assert that the detail has exactly one line with that IdReferencia and the ordered quantity.